The color-bank reading code in the analysis options uses meaningless local names such as num1, num2, index1 and index2. This makes the bank-count and color-count validation hard to follow and review. The copy method also passes its cast result through a redundant (object) cast before the null-check helper. I want the code readable, with names that say what each value is and no casts the compiler does not need. Behavior must stay exactly the same, including the range checks and error messages.

The reader first reads a selected-bank index and checks it against ColorBanks.Count. It then reads a bank count, which it rejects if it is below zero or above ColorBanks.Count. For each bank up to that count, it clears the existing list, reads a color count that must not be negative, and appends that many TAColor instances, each read from the stream. The logic is sound. The locals num1/num2 and index1/index2 hide which is the bank count and which is the color count, and the comments then have to explain it. I'll rename them to bankCount, colorCount, bankIndex and colorIndex. Comparisons, exception texts and loop shape stay untouched, so banks beyond the count still keep their defaults.

In CopyFrom, the (object) cast on tgaAutoOptions before CheckParameter.ForAsFailure is noise. The same cleanup is going into other places that call CheckParameter.ForNull and ForAsFailure. The parameter probably accepts object already, so the implicit conversion picks the same overload. I'll still confirm that no other overload of ForAsFailure could bind more specifically once the cast is gone. I'm leaving the two-statement declaration of taColor as it is, because it is harmless and out of scope.

Since this is a pure rename plus cast removal, existing serialization tests should still pass. A round-trip test with fewer banks than exist, and with a bank whose length differs from eight, would pin down the behavior. So would tests checking that a negative or oversized bank count, and a negative color count, still throw InvalidDataException.